Several screens and prefab parts that the game's code looks up by name have no tests: the rest menu's level-up entry, the instance reward rows, pause-menu navigation into the wear slots, the hero HUD's combo bar and the time-attack boss-set cursor. A regression in any of them would go unnoticed. I want a test class for these screens that reaches them the same way the instance and time-attack tests already do, so the setup is not written out again in a second place.

The instance tests already contain the steps the new tests need. StartAtShrine boots slot 0 at the shrine of page 1000, with instance 1030 unlocked or not. EnterInstance opens the instance list and enters the first entry. ReachTheClear teleports the player onto the clear mark and waits for a given result menu. All three are private, so another test class cannot call them. The time-attack setup is worse off, because it sits inline at the top of ATimeAttackRunGoesBossToBossAndBackToTheTitleWhereItsRecordIsRanked. That setup boots to the title, adds a scene camera, prepares the cleared save and the boss-run records, and presses through to TimeAttackMenu.

I could copy these sequences into a new class, but the copies would drift apart as the save setup changes. Instead I will make the three helpers internal. I will also move the time-attack opening into its own internal static helper, OpenTimeAttackMenu, and have the existing fact call it first. The fact's behaviour stays the same; only where the setup lives moves.

The new tests check five things: opening the level-up menu from the rest menu, the reward rows and the soul count-up after a 31 s clear, Right on the pause entries landing on Slot1, the combo bar being inactive on the HUD, and S then W moving the time-attack cursor between BossLYC and BossXHX rather than onto the hero arrows. The level-up test puts level up at the rest menu's first entry. The potion step in StageTests probably needs a W press before Return to reach the entry above it. Every test should also assert that Engine.Exceptions is empty.